Ports whose names contain an apostrophe or other special characters break the icon editor. Looking up the port's XML node by name either fails or throws. The SVG generated for such a port, or for a port group with such characters, comes out malformed, so it cannot be parsed again. Any port or group name a user types should round-trip correctly.

Right now the port's node is found by pasting the name into an XPath predicate, y:Port[@name='...'], using _oldname when _kbase is set and _name otherwise. A name with a single quote ends the literal early. SelectSingleNode then throws or matches the wrong thing, and the code treats a null result as "no such port". Escaping quotes in XPath 1.0 is awkward because there is no escape sequence, and a concat() workaround would be hard to read. I'd rather select every y:Port child with the same namespace manager and compare GetAttribute("name") in code. This works for any string, and the lists are small, so cost doesn't matter. A small helper keeps both branches using the same lookup.

GenSvg has the same kind of problem. It builds attributes by string concatenation, so quotes, ampersands or angle brackets in Name or _group corrupt the output. I'll pass those two through SecurityElement.Escape. IOtype, def and the numbers come from known values, so I'll leave them alone, though whether IOtype can ever hold user text probably needs a look.

Tests should cover a name containing an apostrophe in both the _kbase and non-_kbase lookups. They should also check that GenSvg output with a quote or ampersand in the name and group still parses as XML and gives back the original strings.